The DAO query that looks up the last document for a company, type and letter picks its row by `fecha_fiscal`. The "last" document should be the one with the highest number, `Impreso`. Fiscal dates can repeat or differ from the issue order, so the wrong document, or the wrong number, can come back.

Today the method builds a `campos` dictionary with only `fecha_fiscal` and orders by `fecha_fiscal` DESC. It filters on `id_empresa`, the letter and the other keys, and passes `Point(0, 1)` so that at most one row returns. What the caller gets is the latest fiscal date, not the highest document number. When several documents share a date, which one comes back is undefined. When documents are entered with back-dated fiscal dates, the result is simply wrong. The caller probably wants the last number to work out the next one.

I'll switch both the selected field and the DESC ordering to `Impreso`, and keep the single-row window and the empty-table meaning. The comments should follow. Callers that read the `fecha_fiscal` column from the returned table need a look, because that column will no longer be there. If `Impreso` is a text column, the sort is lexical, so that also needs checking. A test should insert documents whose numbers and fiscal dates run in opposite orders and confirm the highest `Impreso` comes back.